Clicking a navigation button in the main window's nav list does nothing. The button's command never resolves, so choosing an entry does not navigate. Each nav button should invoke the window view model's shared navigate-home command, with the clicked nav item as its parameter.

Each nav button is built in code inside MainWindow. Its DataContext is the nav item, so the command has to come from the window's DataContext. Right now the binding "DataContext.NavigateHomeCommand" looks up the window with ElementName = "ShellWindow". A button created in code has no name scope, so that lookup probably never finds the window and the command stays null. The CommandParameter binding is an empty Binding, which passes the nav item, and it is fine. The "active" class binding is also fine.

I'll point the binding's Source straight at this, the window instance that builds the buttons. That removes the dependence on a name scope and on the window being named "ShellWindow". A test should check that a generated button's Command equals the view model's NavigateHomeCommand and that its parameter is the nav item. It should also check that the command is rebound when the window's DataContext changes after the buttons are built.